The diagnostics report lists a product subkey as "Not found" whenever that subkey has no child keys, even if it holds a Name value. Also, a subkey that has child keys but no Name value makes the report fail. The product name should appear whenever a Name value is present, and "Not found" should appear only when it is absent.

Right now the loop over `subKeys` opens each product subkey. It uses `DefaultValue` when the subkey is null or when its `SubKeyCount` is zero. Otherwise it calls `GetValue("Name").ToString()`. That condition tests the wrong thing. Whether a product has a name has nothing to do with child keys, so a leaf subkey with a perfectly good Name gets reported as "Not found". It fails the other way too: a subkey with children but no Name makes `GetValue` return null, and then `ToString()` throws.

I'll make the Name value itself the deciding factor. I'll chain null-conditionals through `subKey` and `GetValue("Name")` and fall back to `DefaultValue`. That one expression covers a missing subkey, a missing value, and a present value. The comment above it needs rewording to match. The output format of `productsInfo` doesn't change. Tests should cover four cases: a leaf subkey with a Name shows the name, a subkey with children but no Name shows "Not found" and doesn't throw, a null subkey still gives "Not found", and an empty key still gives an empty string.